The scene class that builds the app's screens for tests exposes its component lookup through a generic method named just `C`. The test wrapper around the scene and the printing tests call it too. A one-letter name says nothing about what it returns, and at call sites like `e.C<DataManager>()` the reader has to go find the definition to learn that it fetches the scene's component of that type. Rename the lookup to `Componente` so the intent is plain and the name fits the Spanish vocabulary of the rest of the code. Behaviour must not change.

Right now `Escena` holds a list of `MonoBehaviour` called `componentes`, filled from the `Pantallas` types, and exposes `public T C<T>() => componentes.OfType<T>().First();`. Much of what wires the scene goes through it. That covers the extra form children hung under `FormulariosHandler`, the password setup for `LoginHandler` and `ModalAdmin` in `Ajustes`, the `SOFloat` values for `InpunfieldConCalculo`, and the whole event table in `Eventos`, where handlers like `CotizacionesHandler`, `OTHandler`, `ReporteDelDia` and `ReporteDelMes` are fetched inline and their methods are passed to `Al` and `AlId`.

Nothing is broken. The problem is readability. `C` is the shortest possible name and hides the fact that it is a typed lookup over the scene's components. The other helpers in the class, `Raiz`, `Hijo`, `Prefab`, `Llenar`, `Leer`, are Spanish words that say what they do. The public surface that tests touch is where this matters most. `EscenaDePrueba` forwards it as `public T C<T>() => escena.C<T>();`, and its own comment describes it as "El componente de la escena". The method should simply be called that.

I am doing a plain rename to `Componente<T>` rather than adding a descriptive alias and keeping `C`. Two names for the same lookup would invite drift and leave the cryptic one in use. I also considered reshaping the API, for example exposing typed properties per handler. That would be a much larger change to a class whose strength is that it stays generic over `Pantallas`. The body stays exactly as it is: `OfType<T>().First()`, still throwing if the type is missing. That keeps the behaviour identical, including the failure mode for a type that is not among the components.

Because the method is public, every caller has to follow in the same change. Inside `Escena` that means the `FormulariosHandler` line, `Ajustes`, and every local and inline fetch in `Eventos`. The lookups for `LoginHandler`, `HomeHandler`, `ModalHandler`, `ServicioOperadorHandler`, `FacturasNegocioHandler` and `DataManager` are assigned to locals there, and the rest are fetched inline. The forwarding method in `EscenaDePrueba` becomes `Componente<T>() => escena.Componente<T>()`. In `ImpresionTests`, the `e.C<DataManager>()` and `e.C<PrinterSelector>()` calls switch over. Other test files probably call `e.C<...>` as well, so I'll search the whole project for `.C<` and bare `C<` to catch them, since the compiler will flag any I miss.

One thing I'm leaving alone is the order of evaluation in `Eventos`. The method groups like `Componente<OTHandler>().CargarOT` are still bound when `Al`/`AlId` run, so the same instances are captured as before. Likewise `Componente<ServiciosHandler>()` and the report lookups are called twice each, exactly as now. Those instances are the same objects because `First()` over an unchanged list is deterministic.

No new test is needed for a rename. The existing suite is the check. The scene construction exercises every lookup in `Ajustes` and `Eventos`, and the printing tests exercise the wrapper through `DataManager.OTActual` and `PrinterSelector`. If everything compiles and those tests pass unchanged, the rename is complete and behaviour-preserving.